The parcel extraction component crashes when none of the Roads curves is closed and planar. This happens, for example, when only an open polyline is supplied. The user should get a clear error saying no usable road was found. Separately, the parcel curve output can hold curves that have no matching centroid or area, so the three outputs drift out of step. Downstream components pair these lists by index, so every output list should line up item for item.

Right now the component keeps only roads that are closed, planar and have a computable area. It drops the rest silently, then sorts what remains by area. It then calls Curve.CreateBooleanDifference(site, rdsSorted[0], tolerance) with no check. If every road is filtered out, that index access throws and the user sees an exception instead of a message. I'll check for an empty sorted list first, add an error runtime message, "No closed planar road curves found in Roads.", and return. A warning and a fallback to the whole site would hide the real input mistake, so I won't do that.

The second problem is alignment. Output 0 is rdResult, which holds the difference parcels plus the remaining roads. But the per-curve loop skips some curves before it adds a centroid and an area. That means output 0 can be longer than outputs 1 and 2, and index i stops matching. The lists can't all be filled for a skipped curve, so I'll collect a separate parcels list in the same spot where centroids and areas are appended. I'll then send that list to output 0, so a skipped curve is left out of all three outputs together. The comment about the filter will lose its "without a message" wording, since the empty case now reports. A test should feed an open polyline as the only road against a rectangular site and assert that the exact error text is reported. The existing extraction test's areas, four parcels of 132 then 4, should still hold.